Drive flows exist only as placeholders today. The flow record has nothing but an id, and the drive flow services do nothing. Flows, their attachments, conversion history, work assignments and reminders need to be stored in the database. Without that, users cannot create, assign, convert or be reminded about a flow.

The context class in the Entities namespace registers DbSets for COPS, up to SeedingCOPSStatuses, and nothing for drive flows. DriveFlowHeader is becoming a full BaseMasterEntity with subject, order number, status, branch, sub-department, creator and waiting user. Alongside it come DriveFlowAttachment and DriveFlowConversionHistory, and the new reminder and flow services build on IBaseService and BaseService. Those services probably reach the tables through the unit of work, so every entity they touch needs its own set on the context: headers, attachments, conversion histories, work assigns and reminders.

I am following the existing pattern of one DbSet property per entity next to the COPS sets rather than configuring anything unusual. The header/attachment relationship (DriveFlowHeaderId) and the WaitingUser/FlowCreator pair may need explicit setup in OnModelCreating, because two navigations point to MasterEmployee. That still needs a look. A migration will be needed. A test should create a flow with attachments and a reminder, save them, and read them back.